The agent's OAuth access-token cache for SMTP sending holds a single token and hands it to any caller, whatever tenant, client id or secret the caller asked with. When two mail configurations are in use, or the credentials change, a token issued for one set of credentials is reused for another, and authentication fails or runs as the wrong app. A cached token should only be reused for the exact credentials it was obtained with.

Right now the token method keeps one static cachedAccessToken plus tokenExpiryUtc under tokenLock. Before requesting a new one, it checks only that a token exists and that the current time is still earlier than two minutes before expiry. The tenant, clientId and clientSecret passed in are never compared with the ones that produced the cached token, so a different tenant or rotated secret silently gets the old token for up to the token's lifetime. The doc comment even says the cache holds one token "whatever tenant or client id asked for it", and that is the bug. I'll remember which credentials filled the cache: a composite key of tenant, clientId and clientSecret joined with newlines, stored beside the token and compared ordinally in the reuse check. The secret belongs in the key, since a rotated secret should force a fresh request. A dictionary per credential set would let alternating configurations share the cache, but it adds unbounded state and eviction questions. A single slot that switches on mismatch keeps the existing lock and expiry logic as it is.

The key must be set only when a token is actually stored. On a failed request the method returns null and leaves the old token, key and expiry alone. That is harmless, because the reuse check has already rejected them for this caller. I'll update the comments to match. A test should pin down three things: same credentials inside the window reuse the token, a change in any one of tenant, client id or secret triggers a new request, and a failed refresh for new credentials never returns the old token.